The puantaj calculation tests (HesaplamaTests) and their sibling test classes each carry their own copy of the same setup and teardown plumbing. Each one opens a Jet connection by hand to build and fill the term file's aktifpersonel table. Each reaches into the My.Forms default instance to get the puantaj screen. Each has a private Bitir that closes that one form before shutting down. This duplication is fragile, and a screen left open by a failing test can leak into the next test. The tests should share one common way to set up term staff, open a screen and tear everything down.

Today the fixture in HesaplamaTests does three things by hand. It opens an ADODB connection to dönemDosyası, creates the aktifpersonel table with a CREATE TABLE statement, and inserts each staff row inside the same loop that fills Ögretmenler. It then starts the main form, clicks BtnPuantaj, pumps messages and returns My.MyProject.Forms.Frm11PuantajHesapla. Every test's Finally calls a private Bitir, which closes that default-instance form, pumps, and calls the shared Kapat. PuantajTests and PuantajÇıktıTests contain nearly identical copies of this. PuantajTests even uses a Recordset to add rows instead of Execute, so the same job is done two slightly different ways.

The shared Ortam module is where this belongs. It already owns Başlat and Kapat. I am giving it a helper that writes term staff to the term file, named DönemPersoneliYaz and taking the file and the staff array. I am also adding EkranıAç(Of T), which clicks a button, pumps, and returns the first open form of type T from Application.OpenForms. I could keep reading My.Forms instead. But going through OpenForms returns whatever instance the click really showed, and it works the same for any screen type without a separate accessor per form.

Bitir exists only because Kapat does not close child screens. So Kapat itself will walk Application.OpenForms, close everything that is not AnaFrm2 and not yet disposed, pump, and then close the main form as before. With that in place, every Finally in HesaplamaTests can call Kapat directly and Bitir goes away. This also covers screens a test opened indirectly, such as dialogs or message boxes left behind when an assertion fails mid-run. The list is taken with ToList before closing, because closing forms changes the collection while it is being walked.

While I am here, the Gün helper repeats the row lookup that other tests need: finding the grid row whose column 1 is the tcno and column 4 is the code. I will move that lookup into a shared PuantajSatırı(f, tcno, kod). Gün then only picks the ddMM column from that row through Sütun. The lookup still uses First, so a missing row still throws rather than quietly returning empty. That matters, because an empty string is a meaningful expected value in several assertions.

One edge case is that the fixture still calls Kapat once after seeding the database and before Başlat. At that point only the main form, if anything, is open, so the new close-all loop has nothing to close. Another is that DönemPersoneliYaz receives the same Personel rows whose first four fields feed the table. The helper needs to write sıra, tcno, name and görev in that order, as the inline inserts did. I still need to check that the helper uses the same column names the application reads from aktifpersonel. The Ortam constructor can also clear the temp folder at start, so stale files from an earlier run do not interfere.

The existing assertions need no change and should pass as they are. Examples are the 62, 81, 45 and 69 totals in GridPersonel column 8, the per-day cells such as 111/505 on 1504, and the Toplamlar lists. I need to run each test class both alone and together. That shows whether the new Kapat leaves no stray Frm11PuantajHesapla between tests, and whether the second test in a run sees a fresh screen and not a reused one.